The missions screen calls the mission data loader with a named argument that probably no longer matches the loader's parameter, which now expresses request priority rather than "first load". The screen needs to build against the current loader while keeping its initial-load and refresh behaviour unchanged.

The screen calls data.LoadMissions in two places. Load, the first population, passes first: true. The refresh path passes first: false, and only when the screen is active, Missions is already set and no refresh is pending. Because both calls use named arguments, renaming the loader's parameter breaks both call sites. The loader's parameter now appears to be called priority. The values carry over directly: the initial load is the urgent one and the background refresh is not. So I pass priority: true and priority: false and leave the done callbacks alone.

I keep named arguments instead of switching to positional ones, because a bare bool would hide its meaning. The comment near the refresh guard still says LoadMissions(first: false), so it needs a look. I should also check for any other callers of LoadMissions. A test should confirm that the initial load still requests priority, and that a refresh requests non-priority and leaves refreshPending handling unchanged.